TransparentControl leaks GDI resources. Every paint that draws the caption creates a new font and string format and never frees them. The setup code leaves a graphics object and its buffer undisposed. After the control is disposed, the image animator keeps calling back into it. Over long runs this leaks handles and can touch a dead control. The control should release what it allocates and stop animating when disposed.

In the caption branch of painting, TransparentControl builds a StringFormat and creates a fresh Courier New bold font inline inside the DrawString call. Neither is ever disposed, so each repaint leaks two GDI objects. In the setup code, a buffer and a graphics object are created and configured with smoothing, compositing and interpolation modes, but nothing draws on them. OnPaint uses the paint event's own graphics. Both can be disposed right after they are configured. In Dispose, only components is released. The animator registered for _image with onFrameChangedHandler keeps firing and would invalidate a disposed control. Calling ImageAnimator.StopAnimate inside the disposing branch, guarded by a null check on _image, fixes that.

I could cache the font in a field. Disposing locally after DrawString is the smaller fix and keeps painting self-contained. A using block would also be fine, but explicit Dispose calls match the existing style. Other files in the same sweep dispose a bitmap and the tray icon. A test here should check that disposing the control stops the frame-changed callbacks. It should also check that repeated paints do not grow the GDI handle count.